The resource key names used for the range filter's custom period dialog are unclear. One is an internal-looking `_DialogContentKey`, and the other is a generic `DialogKey`. Theme authors who want to restyle or retemplate that dialog cannot tell what these keys affect. The dialog's template and window style should be exposed under names that say what they are, in line with the wider cleanup of theme key names.

When the user picks a custom date-time period, the code builds a `DialogService`. It fetches the view template and the dialog style from `DashboardControl` through `RangeItemThemeKeyExtension`, using `RangeItemThemeKeys._DialogContentKey` and `RangeItemThemeKeys.DialogKey`. The underscore prefix makes the content key look private. Neither name mentions the custom period dialog or says which one is a template and which one is a window style. Other theme keys are being renamed in the same spirit, for example `IsDark` to `IsDarkTheme` and the map colorizer colors to `GradientColorStart`/`GradientColorEnd`. So I am renaming these two to `CustomPeriodDialogWindowTemplate` and `CustomPeriodDialogWindowStyle` rather than adding aliases next to the old names.

The lookup here only changes which enum member it passes. The cast to `DataTemplate` and `Style` stays the same. The `RangeItemThemeKeys` enum and every XAML theme resource keyed by the old names still need renaming, and I need to check each theme for that. If any theme misses the rename, `FindResource` throws when the dialog opens. A test should open the custom period dialog under each theme and check that both resources resolve.